Three after-failure paths in the game manager do nothing today. On the fail panel, "continue" (by rewarded video or by diamonds) leaves the player stuck. After the restart interstitial closes, the mode never starts over. After a run's experience is saved without a level-up, the after-run flow stalls.

Wanted:
- A paid or watched continue revives the run on a safe stretch of platforms, and the next touch resumes play.
- A declined video falls back to the normal restart.
- The interstitial's end restarts the current mode.
- A no-level-up save refreshes the song pools and moves on as the level-up panel would.

Right now `GameContinue`, `InAdFinishCallback` and `GetSongs` are empty bodies. Whatever calls them returns without effect, so each chain stops dead. The fail panel's continue button, the interstitial's completion from `GameRestart`, and the experience save that finds no level-up all hand control here and expect the game to move on.

For `GameContinue` I branch on `continueType`. In the AD case I call `MopubADManager.ShowRewardedVideo` with a callback and return. The callback handles the outcome:
- If the video was watched, I revive.
- If not, I give the run up the way the fail panel already does. In endless mode that is `GameFail.GameRestart`. In single mode it is `SingleGameHasSpawnRestart`, fed the stored `SingleSongName + "_Score"` and `TempHighScore`.

The diamond case subtracts `SpwanCost` from the stored "Diamond" value, writes it back, updates `DiamondText`, then revives. I read the balance from PlayerPrefs rather than trusting the cached `diamond`, so a stale field can't undercharge. This path does no balance check of its own, so I still need to look at whether the fail panel only offers the diamond continue when it is affordable.

The revive itself lives in a local function so both branches share it. It works in four steps:
- It bumps `SingleSpawnCount` and sets `HasSpawn`.
- It takes the failed platform `Panel(JumpID)` and walks from there to `JumpID + SpwanPlatformNumber` inclusive, stopping early if `Panel(id)` is null near the end of the spawned track. Each platform has its tweens killed, is moved to x = 0 at the failed platform's height, and has its nail removed through `Disappear(id, PanelType.obstacle)`. Any obstacle entry in `PanelTypeList` becomes normal, so the landing zone is flat and harmless.
- It calls `CreatRestartSkyReward` to place the reward diamonds over that stretch. It resets `Movemanager`'s player parent and last position to zero, shows the guide, calls `RestartMove`, and hides the fail UI.
- It clears `IsFail` and `IsStart`. The ball goes 2.5 above the failed platform with its shadow at 0.45 above it. The drop tween down to the platform uses `easedown` and ends in `CheckPanel`, but it is paused immediately, so the next touch releases it and the hops continue. I prefer this over teleporting the ball and resuming at once, because it gives the player a moment to get ready.

The other two stubs are simpler:
- `InAdFinishCallback` just dispatches on `GamePlayMode`: `EndlessModeFailReStart` for endless, `SingleModeReStart(SingleSongName)` for single.
- `GetSongs` calls `AudioManager.InitData` to rebuild the endless pools from owned songs. It then continues as `UIUnlockMusicPanel` would on close with nothing pending: `BtnClick` in endless (the restart) and `JumptoNewBall` in single (the treasure boxes). Reusing those entry points keeps this path identical to the level-up path instead of duplicating it.

Tests should pin down the following:
- A diamond continue lowers the stored diamonds by exactly `SpwanCost` and updates the label.
- After a continue, `IsFail` is false and the ball hovers until a touch.
- The revived platforms sit in the middle lane at the failed height with no obstacles.
- A declined video leads to the restart for each mode.
- The interstitial callback restarts the right mode.
- A no-level-up save reaches the restart or the treasure boxes, with no exceptions logged.